Dates typed with leading or trailing spaces fail to parse even though the trimmed text is a valid yyyy-MM-dd date. Separately, a value converter hands back an integer zero instead of a double when the value is 60 or less. Both should behave consistently.

In the date helper, `normalized` probably holds the trimmed form of `dateText`. When a time part has to be appended, both branches still build the string from the raw `dateText`. For a ten-character date this keeps any surrounding whitespace, so the exact parse with "yyyy-MM-dd HH:mm:ss" fails. The other branch takes `Substring(0, 10)` of untrimmed input, so leading spaces shift the cut and drop date characters. I'll base both branches on `normalized`. Tests should pin down that " 2024-01-05 " and a padded longer value both parse to midnight of that date.

The second method subtracts 60.0 and returns the remainder, but for results of zero or less it returns the literal `0`. The return type is probably object, so that zero arrives as a boxed int. Any caller that unboxes to double would then throw. Returning `0.0` keeps the type uniform. A test should check that an input of exactly 60 and one below it both yield a double zero, and that 61 yields 1.0.